The reserved quantity shown on address screens and used to limit movements doesn't match the open pre-saídas. A product at address 100 shows 3 reserved and only 7 movable out of 10. Reserved should be only what an open pre-saída still has to separate there, and should drop as separation happens.

Today the product-by-address screen reports "Saldo: 10  Reservado: 3  Qtd. Mov.: 7" for P11 at address 100. The NF lookup shows the same reserve of 3. The origin lookup on 100100 shows 5 with 3 reserved. So the reserve probably comes from a source that isn't tied to pending separation work, perhaps a stored figure or finished pre-saídas. That shrinks the movable quantity for no real reason. I want the reserve computed from what open pre-saídas still have left to separate at each address. For P11 that makes it 0, and the movable quantity becomes the full saldo.

These tests then need updating to "Reservado: 0" and "Qtd. Mov.: 10". The quantity-over-available case in the movement tests must use a value above the new movable 10, not 8. A test should pin address 111 showing 30 with 5 reserved. It should check that Mov. Posição is refused with the pre-saída message. After separating 2 for that order, the address should show 28 with 3 reserved.